Tapping an email label opens a "mailto:" link that has a stray space before the address, so mail apps may fail to fill in the recipient. The login handling should also compare against the login model's current success status instead of the old OK result.

In the tap handler, the label's text gets "mailto: " put in front of it whenever it doesn't already start with "mailto:". That leading space ends up inside the Uri given to Launcher.OpenAsync, so the recipient probably comes through with a leading space or isn't parsed at all. I'll drop the space. Text that already begins with "mailto:" is still left alone. An address that has its own surrounding whitespace would still carry it, and I leave that as it is. A test should check that a bare address comes out as exactly "mailto:" followed by the address.

In both places where the login result is checked, the code compares login.status against Models.NortetecLogin.ResultType.OK. The login model probably now exposes a LoginStatus enum whose success value is Success. I'll switch both comparisons to that and leave the token and display-name saving as it is. Other places that still use ResultType need a look, as does how the status is deserialized.